The thumbnail code calls GetUrl with the bare numbers 2 and 3 to pick image sizes. A reader cannot tell which resolution each number means, or that 3 means a different size for a drama than for an episode. The calls should state the intended size so the choice is readable and harder to get wrong. The comments need to say "smaller" and "larger" rather than "index 2" and "index 3".

Today both thumbnail paths work the same way. For the prologue episode the code asks dmd for a URL. For any other episode it asks emd. If the index 3 image is cached in DownloadManager, it loads that directly. Otherwise it loads index 2 and requests index 3 from the load callback. The behavior is fine; the trouble is the bare integers. The same number maps to different resolutions depending on the type. For DramaMasterData, 2 and 3 correspond to 480x270 and 640x360. For EpisodeMasterData they correspond to 160x090 and 320x180. Nothing at the call site tells a reader that.

I'm switching the calls to the size names nested in each class, DramaMasterData.Size and EpisodeMasterData.Size. This makes the drama/episode distinction visible where the call is made. A pair of shared constants like SMALL and LARGE would hide that difference again. I need to confirm that GetUrl takes those Size types, or that they convert to the same underlying values. Otherwise cached URLs could silently change. The other file has identical two-stage loading and needs the same treatment so the two stay consistent. I'm also rewording the comments to speak of the larger and smaller image. A test should pin down that each Size value produces the URL the old integer did, for both drama and episode.